Several local variables in the cloning code have generic names like `obj`, and the same is true in neighbouring Core classes (`array`, `list`, `dictionary`, `text`, `text2`). These names hide what the values are and make the code harder to read. They should be renamed to say what they hold, with no change in behaviour.

In the clone extension, the loops over fields and properties each read a member's value into a local named `obj`. If that value is non-null, the loop writes `GetClone(obj)` into the new instance; if it is null, the loop skips it and leaves whatever the constructor set. The name `obj` says nothing about where the value came from. I'll call it `fieldValue` in the field branch and `propertyValue` in the property branch, so each loop reads on its own terms.

This is a rename only. The null check, the `GetClone` call and the `SetValue` calls stay exactly as they are, and the comment about skipping null members still applies. I'm applying the same approach in the other Core files, for example `content` for the file read, `enumerator` for the resource-set enumerator, and `dataTable` and `tableName` in the Pohoda code. Since nothing observable changes, the existing clone tests should still pass. If I add a test, it should pin down that null members keep their constructor defaults and that non-null members are deep-cloned.